The cache classes in the PcLaw2021 extract agents, such as DiaryParticipatingContactCache, UserCache, ContactCache and others, are sealed as single declarations. That blocks extending them with members defined elsewhere. Each one should be extendable across more than one file so extra behaviour can be attached without editing the attribute-laden declarations.

Each cache today is an empty internal class deriving from LegacyDatabaseDictionary<LegacyDatabase, long, T>. It carries the Agents.Cache attribute on most types, plus two Agents.Index attributes that alter the Id column to bigint NOT NULL and build a unique clustered index on it. Because the declarations are not partial, no other file can contribute members to these types. That is the need. Further files probably add such partial parts or rely on them, but I still need to check exactly what they contribute.

Marking each class partial is the least intrusive way to do this. It keeps the attributes, base type and accessibility exactly as they are, so the index SQL and the cache registration don't change. A subclass or wrapper would change the type that the attributes and nameof references bind to. I need to be consistent across every cache, including DiaryParticipatingContactCache, UserCache, ContactRoleCache, InvoicePaymentCache and the others. Every partial part must also agree on accessibility and base class. A build succeeding with the other parts present is the main check, along with confirming the generated index statements are unchanged.